The god-region season reward handler no longer builds against the reworked mail builder. It stores the result of Mail.Personal.Create in a plain Mail variable and then calls builder methods on it. Season reward mails must keep being created, attached, dated at settlement and posted exactly as they are now.

The season handler looks up the reward config for the rank. It creates a personal mail with a title localized once and content localized per call with the rank, then sets the bonus list as attachment with log source "跨服神域" and not important. It stamps the pusher's send time and posts the mail. The local is declared as Mail. In the reworked model, Mail is an abstract base that only exports data and offers static helpers. SetAttach and SetSendTime live on the generic Builder<T> and return T. Through a Mail-typed variable those calls no longer resolve.

I could cast, spell out the concrete builder type, or move the methods down to the base. Declaring the local with var is the smallest fix. It keeps the real builder type that Create returns and leaves the calls unchanged. The daily reward and void clash handlers have the same pattern and need the same edit. The other unshown call sites probably need a look too. The hotfix build is the main check. A test should confirm that a built mail reads back with content in "$key|arg" form, the expected log source and an unclaimed attachment.